The button settings panel breaks when a slot refers to a button index at or beyond the end of the system button list, for example after buttons are removed. Assigning such an index, or refreshing a slot's label, throws instead of leaving the slot empty. Separately, the start X/Y fields are always filled from slot 0, even when another slot should supply them. The panel should tolerate out-of-range indexes and show sensible start coordinates.

In setIndexButton I already compute btn as null when btnIndex is at or past SystemWin.systemData.Buttons.Count. The next line ignores that and indexes Buttons with data.ButtonsEx[index].Index, which is btnIndex, so an out-of-range index throws before the null guard is ever used. The existing comment only states the precondition and nothing enforces it. I'll test btn instead: if it is null or its NoneImage.name is empty, buttonsV[index] becomes null; otherwise setBtnVIndex runs as before. The log line and the assignment to Index are unchanged, so the stored index is kept even when it does not resolve. Rejecting the value would be the other option, but keeping it and showing an empty slot loses nothing.

The refresh path has the same issue. After calling setIndexButton it calls setText with Buttons[...].Name. I'll pass an empty string when the index is out of range and keep the same index argument. Other places in the class that index Buttons by a slot's Index still need a look, because they could fail the same way.

For the start position, startX and startY are read from ButtonsEx[0]. I'll read them from the slot that getFirstI returns, falling back to 0 when it returns -1. I still need to confirm what getFirstI picks, probably the first slot in use, and that it never returns an index past ButtonsEx. Tests should cover an index equal to Buttons.Count, both in setIndexButton and in the refresh, and a getFirstI result of -1.